Converting a goods receipt note (GRN) into a purchase bill breaks for serial-tracked or barcoded items. The GRN has already received the stock. If serial balance and duplicate-inward checks are on, the bill rejects the GRN's own serial with "Serial No. … is already in stock". If those checks are off, the bill records the barcode as received a second time, so its balance reads two where it should read one. A bill made from a GRN should carry the serial and barcode details without taking them in again. Barcode and stock balances should each stay at one.

The purchase save path works out `moves_stock` from `FABStockPosting.AvoidPosting`. A bill line made from a challan's line, where the parent already posted the stock, skips batch checks and batch posting. The serial and barcode code does not use that predicate. `CheckSerialBasedBalance`, `SaveDocumentMultiDetailRange`, `SaveBarcode` and `CheckBarcodeBalance` all get the full `item_detail`. So a bill line whose GRN already received the phone runs the inward serial check again and finds its own serial in stock. With the checks off, it writes a second receipt row into `et_barcode`.

The fix is to pass `item_detail.Where(moves_stock)` to those four calls, the same way the batch check is already filtered. I also want to rewrite the comment so it covers serials and barcodes. I could add an AvoidPosting test inside each helper instead, but filtering at the call site keeps one rule in one place. `CheckDuplicateSerialNoInCurrentVoucher` and `SaveDocumentMultiDetail` should still see every line, since they deal with the document itself and not with stock. The dispatch/sales path has the same pattern: its batch test is an inline bool, so I'll lift it into a `Predicate` and filter its serial balance check and range save the same way.

The test creates a serial-tracked item and a GRN for one unit, carrying an IMEI serial and a barcode. It then builds the bill from the GRN with copies of those same details. It switches on `check_serial_balance` and `check_duplicate_serial_inward`, saves the bill, and restores the company's inventory setup in a finally block. The assertion joins the net barcode quantity and the net stock quantity for the item and expects "1|1". That pins down both symptoms: the rejection, and the barcode counted twice.